The bank logo (the file named in ChpBan_Logo, kept in the logos folder) does not appear in the payments screen or in the parameters screen when the application runs outside Windows. The logo image box stays empty. Both screens should show the bank's logo on every platform, as they already do on Windows.

Both frmCxp_Movimientos and frmCxp_ManParametros build the logo path by joining strPf/strPF, modPathDirZalvirio, modPathDirLog, a literal backslash and the trimmed ChpBan_Logo value from column 9. That path goes to Image.FromFile. On a system whose separator is "/", the backslashes are not read as directory separators, so the file is probably not found. The surrounding Try/Catch then sets imgLogo to Nothing, and no image appears and no error is raised. The least invasive fix is to keep building the path the same way and then replace every "\" with IO.Path.DirectorySeparatorChar before loading. Rewriting the concatenation with Path.Combine would also work. I avoid it because modPathDirZalvirio and modPathDirLog probably contain backslashes themselves, so I would still have to normalize them. On Windows the replace does nothing.

The test writes an 8×4 PNG into the logos folder using forward slashes. It points bank 51's ChpBan_Logo at that file. It then checks that PicLogoBanco.Image has size 8×4 in two places: after opening a payment for 50001 in the movements screen, and after typing "51" into txtBan on the parameters screen. Checking the size confirms the actual file was loaded, not just any non-empty image.